The form that exports price history is hard to read and maintain. Its InitializeComponent, OnFormLoad, OnProgress, the start handler and Dispose call shared helpers whose names say nothing about what they do, such as SingletonHolder049, SingletonHolder072, ResolverHolder, SigmaToken, ModelSlot, InstanceHolder04 and StaticHolder25. The same helpers appear under the same names in other forms and dialogs. I want each of these helpers to have a name that states its job, used the same way in every file. Behaviour must stay exactly as it is. The point is that readers can follow the layout and event wiring without tracing each helper.

Today this form builds its layout entirely through indirect helpers. InitializeComponent gets a resource manager from FrameHolder.Call(EncoderMarker.Call(...)) and makes the start button with ItemRegistry.Call(). It suspends layout with SingletonHolder129 and sets the visual-style flag on the button and all eight timeframe checkboxes with SingletonHolder049. It attaches the click handler with SingletonHolder072 and adds each control to the form with ResolverHolder.Invoke(ControlsAccessor.Call(this), ...). It then wires the load event and resumes and performs layout through InstanceHolder105, Holder093 and InstanceHolder41. Elsewhere, SigmaToken sets a label's text and SidebarNav reads the combo box text. ModelSlot assigns date picker values, InstanceHolder04 probably returns the current time, and StaticHolder25.Container plus SingletonHolder004 handle the components field and its disposal.

None of these names tell me what the call does. I can only infer it from the argument types and from where the call sits in a designer-style method. That slows every review and makes mistakes easy. The same opaque names recur across other files: InputDialog uses StaticHolder25, SigmaToken, ItemRegistry and SingletonHolder049, and the export-options code uses SigmaToken and ModelSlot. So the fix has to be one consistent renaming and not a local one.

I could replace each helper call with the direct framework call it evidently wraps, for example setting the button's property or adding to the Controls collection directly. That would change how the calls are dispatched, though. These helpers are shared by many files, and I want zero behavioural change, so renaming the helper types is the lower-risk step. I'll give them names that describe their role: ButtonFactory, LayoutSuspender, UseVisualStyleBackColorSetter, ClickHandlerAdder, ControlAdder, FormLoadBinder, LayoutResumer, LayoutPerformer, ControlTextSetter, ControlTextGetter, DateTimePickerValueSetter, CurrentTimeGetter, SymbolFactory, NullContainerHolder and ObjectDisposer. I'll keep each one's existing Call, Invoke and InvokeWith members, because other files already use those different entry points.

I have to be careful with names that look alike but are separate helpers. ControlNamer here and the TextSetter in InputDialog both set names but are distinct types, so I won't merge them. Helpers whose role I haven't settled, such as StaticHolder1342, Holder013, InstanceHolder139, BoxToken and QueueHolder, stay as they are for now. The Dispose check must keep its meaning: it disposes components only when disposing is true and the field differs from the shared placeholder container. ControlsAccessor and ComponentTypeHandle keep their names in this file.

Every other file that references a renamed helper has to change with it, or the build breaks. That includes InputDialog, the export-options form, and the form with UpdateServerLabel. The rest of the project still needs a search for leftover uses of the old names. Since the helpers are types, the compiler should catch anything I miss, but text in comments, like the one in InputDialog's Dispose mentioning StaticHolder25, needs updating by hand.

For verification, the project must compile with no reference to the old names left. A test or manual check should pin down that this form's controls are added in the same order, starting with statusLabel and ending with startButton. It should also confirm that OnFormLoad still fills both date pickers, OnProgress still updates statusLabel when the report differs from the sentinel, and disposing with a real container still disposes it.